The socket panel code is hard to read because its locals use one- or two-letter and misleading names. The local player is `p` in nearly every method, the inventory container being cloned is called `game`, a canvas group is `cg`, and a corner point in the bounds loop is also `p`, the same name used for the player elsewhere. Sibling files have the same problem with names like `num`, `array2`, `prefab2` and `elite`. Please give these locals descriptive names. Behaviour must stay exactly the same, so later reviews and fixes to socketing are easier to follow.

The socket panel opens a one-row window of rune sockets beside the player's inventory. Almost every entry point starts by fetching `Player.m_localPlayer` into a local called `p`. That includes Open, Rebuild, Draw, Drop and Select. The local is then passed to `AscensionRuneActions` for socketing checks, inserts, moves, extracts and reports, and compared against the player's inventory to tell which grid a drag came from. Build clones `gui.m_container` into a local named `game` and strips `UIGroupHandler` canvas groups through a local `cg`. The bounds calculation near the end converts world corners into a `Vector2 p`.

None of this is a bug. The problem is readability. A single letter for the most important object in each method makes long conditions hard to scan, for example the close test in Draw and the swap-or-extract branch in Drop. `game` says nothing about what is being cloned, and the field it comes from is literally `m_container`. Reusing `p` for a 2D point in one place and for the player everywhere else invites a misreading when someone jumps between methods. The same cleanup is going through the other files: `num` becomes `grade`, `value` becomes `applied`, `array2` becomes `current`, `prefab2` becomes `prefab`, and `elite` becomes `boss` where it holds `IsBoss()`. I want this file to match.

I'm choosing plain local renames over anything structural, such as caching the player in a field or pulling a shared "get player or bail" helper. Those would change when the player is read, and Draw runs every frame. The point is that the logic stays identical, so the only edits are identifier spellings. Comments, conditions, call order and return values stay as they are. The names I pick are `player`, `container`, `canvasGroup` and `point`, each matching what the value actually is.

The real risk with renames in C# is collision. I need to make sure none of the target methods already declares a local or parameter named `player`, `container`, `canvasGroup` or `point`. I also need to check that `container` in Build doesn't clash with any field in this class. In Build, `copy`, `root` and `canvas` already exist, and none of the new names collide with them. The corner loop runs inside a method that uses `rect`, `element`, `min` and `max`, so `point` is free there. I also have to catch every use of the old names, including the ones inside ternaries: the inventory background in Rebuild, the `ReferenceEquals(..., p.GetInventory())` checks in Drop and Select, and all four `Twin(game, ...)` calls. If I miss one, the code either fails to compile or silently binds to something else. With these names, compile failure is the likely outcome.

Nothing outside this file references these locals, so no callers change. The Harmony patches and other files that call `Open`, `Drop`, `Select` and `Owns` see the same signatures. The other files' renames are independent and follow the same rule.

For verification, the build must succeed with no new warnings about shadowing or unused variables. Behaviour should be checked against the existing flows. Opening the panel without a station should still report `$va_socket_station_required`. Dragging a rune into a socket, between sockets and back out should still insert, move and extract. Dropping onto an occupied non-rune cell should still fail quietly. Shift-clicking should still extract or insert into the first free socket. The window should still size itself around its live elements. Any existing tests around socket drop and select results should pass unchanged, since `result` and the returned bools must be the same.